The test suite repeats itself: several theories run cases that exercise the same code path. One example is the short-input check for PCD point parsing. Duplicates should be trimmed so each test states one distinct behaviour, keeping the suite lean and its intent clear.

PcdPointRefusesShortInput is a theory with two rows: a 15-byte buffer at offset 0 and a 20-byte buffer at offset 5. Both leave exactly 15 bytes after the offset, so both hit the same rejection in PcdPointXYZIEHVR.SetDataFromBytes. The offset-5 row is strictly more informative. It fails if the parser counts available bytes from the buffer length rather than from the offset. The offset-0 row adds nothing that row does not already cover. I could keep the theory with one InlineData, but a single case reads better as a Fact with the values inlined.

The test still has to pin down that an ArgumentException is thrown when too few bytes remain after a nonzero offset. It must not pass merely because the whole buffer is short. The same cleanup is running across other test classes, and those probably need a look for overlap too.